Saving a party record builds malformed SQL. The values list for the insert is glued together with tab characters instead of commas. The update's SET list has CreatedBy and CreatedOn values with no column name in front of them. The lookup condition for PartyName is just the bare value, with nothing saying which column it matches. The result is statements that SQL Server rejects or that mean something other than what was intended, so inserts and updates of these records fail. The generated statements should be valid and should line up column for column with the field lists.

The method builds several strings in parallel. sql1 collects column names, each prefixed with ", ". defaultValues collects the matching values for an INSERT. sql2 collects "Column = value" pairs for an UPDATE. values holds the PartyName value, probably meant as a condition to find an existing row. Today defaultValues joins every value with "\t", so the VALUES part ends up as one run of tab-separated tokens instead of a comma list. sql2 appends cCreatedBy and cCreatedOn with an empty string prefix, so those two values attach to the end of the previous assignment with no comma and no column. values is set to "" plus the party name, which is a bare literal rather than a predicate.

The fix is to make every piece match the convention its neighbours already use. defaultValues gets the same ", " separator that sql1 uses, so the two lists stay aligned one to one. CreatedBy and CreatedOn get ", CreatedBy = " and ", CreatedOn = " like the other sql2 entries. values becomes " AND PartyName = " followed by the value, so it can be appended to a WHERE clause. I am not rewriting this into parameterised commands. The rest of the class, and the sibling model classes that have the same breakage, all use this concatenation style. Fixing the separators in place keeps the change small and consistent.

There are edge cases to check. Both sql1 and the defaultValues string now start with a leading ", ", so the code that assembles the final statement must strip or account for that the same way it already does for sql1. That code still needs a look. The same applies to sql2 and to the leading " AND " in values. It depends on the WHERE clause it is appended to already having a first condition such as "1=1". valNull with true presumably returns "null" for empty numeric fields, and those still slot in correctly between commas.

Other model classes have the same kind of breakage. One appends ", N'" without a column to its lookup string, one writes a wrong label in its debug text, and one passes only "ID=" to a query helper. Those are being corrected alongside this one. A test should build the INSERT and UPDATE for a sample item, including null foreign keys. It should assert that the column list and values list have the same number of entries, that every SET entry has a "Column = " form, and that the PartyName condition reads as an AND predicate.